When no platform runs the game thread, for example before the platform exists or after it has been disposed, calls that marshal work onto the game thread still try to reach that thread's environment and context. Such work should be quietly dropped instead, so teardown and early calls don't fail.

Today ContextMarshaller.Marshal compares the current managed thread id with the environment's and either runs the action inline or goes through the environment's synchronization context. MarshalAsync posts through game.Platform.GameThreadEnvironment.SynchronizationContext. Both assume a live platform. Once the platform is gone, or before one exists, that chain may be null or stale, and posting would fail or deliver work nobody will run. The synchronization context can probably be null too, since ThreadEnvironment captures whatever SynchronizationContext.Current was at the time.

I'll add a public static Disabled flag that the platform clears when made and sets when disposed. Both methods return at once while it is set. A static flag is simpler than null-checking every link, and it states the intent directly. The platform code still needs a look so that it actually sets and clears the flag. A test should check that with Disabled set neither method runs or posts the action, and that with it cleared the inline path still runs on the owning thread.